Adding a watch folder a second time with the same path plus a trailing slash should not create a duplicate entry. The folder should be watched once, keeping its first label, so scans and song counts are not doubled. The IPC watch-folder test should guard this.

The test posts to api/WatchFolder with label Extra and then waits for the folder to show a Count of 1 and a Status of 2. The lookup picks the entry whose Path equals dir exactly, using SingleOrDefault. I want the test to also post the same folder again, as dir with a trailing slash and label Again. The server should treat that as the folder it already watches. That way there is still one entry, its label stays Extra, and "visiting song" matches a single song. If the server stores the slash form as a second folder, the same mp3 probably gets scanned twice.

For the lookup, I match on a Path that starts with dir instead of exact equality. The stored path might keep or drop the slash depending on how the server normalizes it, and the test shouldn't care which. SingleOrDefault still throws if two entries match, so a duplicate fails the test, which is the point. The existing Label and Assert.Single checks then confirm the first registration wins. Whether the server side already normalizes the path still needs a look.